The challenge reward panel decides whether a reward is a role, weapon, pet or device by comparing it against hard-coded ID bases. If a manager's ID range ever moves, rewards get misclassified or show no model. The panel should follow each manager's own ID range.

Right now the panel takes slevelCfg.MainRewardId and checks it against literal start IDs: 100 for roles, 850 for weapons, 31 for pets and 300 for devices. Each start is paired with a count that already comes from its manager. So the counts are live, but the starting points are copies of numbers the managers also own. Other panels use the same literals, such as CommonPushPanel and DemoWeaponUI. DemoWeaponUI already reads equipMgrV2.EquipStartId in one range check, so the managers expose these values.

I'll read the starts from RoleManager.RoleStartId, EquipManagerV2.instance.EquipStartId, PetManager.PetStartId and DeviceManager.instance.DeviceStartId. I'll also set roleModelOrigId from RoleManager.RoleStartId. The range checks stay half-open, start inclusive and start plus count exclusive. A test should confirm that the first and last IDs of each category pick the right model, and that an ID just past a range picks none. The same literals in the push, demo and scene panels need the same swap.